When the handheld params file (hhparams.xml) is unreadable at startup, the app carries on as if it opened fine. Nobody is told, and the app runs with settings that never loaded. I want a broken params file reported with the "HHParams Open Error" prompt, just as a broken codes file is. I also want startup to stop at any failed open and not keep running setup after the app has been told to exit.

In the verify path, the HHParams block calls this.globals.hhparams.Open() and throws the result away. It then tests i_Err against cls_Codes.e_CodesError.CodesError_NoError. That i_Err is probably still the value from the codes open, so a bad hhparams.xml is never caught. I'll put the check straight on the Open() result and compare it with cls_HHParams.e_HHParamsError.HHParamsError_NoError, so the test is against the params enum and not the codes one. A separate result variable is not needed for one comparison.

The second problem is in every failure branch, in both BuildBlankEnvironment and the verify routine. Each one shows the prompt, calls ExitApp(), and then falls through to the next step. After a codes failure it would still try HHParams and then load routes, which is probably what the wait-cursor comment just below is about. ExitApp() probably doesn't unwind the stack right away, so I'll put a return after each call. The test should write "not xml" into hhparams.xml, call VerifyBuildEnvironment with a timer closing prompts, and assert that exactly one prompt appears, titled "HHParams Open Error". That shows the new check fires and that no second prompt follows it.